The garage test walks through editing a livery and then exits from the main menu, but it only checks that quit was requested and that no errors were logged. Nothing confirms that exiting actually saves the profile to the cloud save. A regression where Exit no longer persists the player's liveries would go unnoticed, so the test should catch it.

Today the test runs the whole flow in one scripted sequence: paint the livery, save it, go back twice, click MenuExit/Exit, confirm the popup, wait, and then assert EngineHost.QuitRequested and an empty error list. The profile save that happens when exit is asked leaves no trace in those assertions. I will split the sequence at the Exit click. Before clicking, I find the one file under the cloudsave folder in DataPath, using Single so that zero or several files fail loudly, and I record its last write time in UTC. After clicking Exit, I use RunUntil to wait until that write time moves forward. Only then do I confirm the popup and keep the existing quit and error asserts.

I check the file between Exit and OK, not at the end, because the save happens when exit is asked. Waiting with RunUntil is better than a fixed delay because the write probably happens off the main thread. The Scenes summary should also mention that Exit saves the profile and its liveries.